The hardware parser breaks on some HWiNFO reports. When the CPU section has no physical core count, or when the monitor's maximum size is given as "N/A", the parse stops part way. Every later section is then left empty. The monitor resolution is also wrong on machines with display scaling, because it comes back in scaled units and not as the real pixel count. The parser should treat missing numbers as 0 and carry on with the rest of the file. It should also report the actual desktop resolution in pixels whatever the scaling setting.

The CPU block sets CoreNum with Convert.ToInt32(pCores). When the report gives no usable core count, that throws, and the parse stops at the CPU. The monitor block has the same problem: it feeds horizontalSizeNum and verticalSizeNum to Convert.ToDouble, and a maximum size of "N/A" throws there too. Parse has a try around its body, so a throw probably ends the run quietly and leaves every later section empty. For width and height the monitor code reads SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. The comment beside them already says these are device-independent units, so at 150% scaling the result is the scaled size, not the panel's pixels. It also needs WPF just to read a resolution.

For the numbers I'll use int.TryParse and double.TryParse and fall back to 0. Zero already fits the "unknown" style the models use, and it lets parsing go on. Wrapping each spot in its own try/catch would also work, but it is noisier and hides what is expected. For the resolution, the code already calls GetDeviceCaps on the desktop DC with 116 for the refresh rate. Asking the same DC for DESKTOPHORZRES (118) and DESKTOPVERTRES (117) returns physical pixels no matter the DPI awareness, and it drops the WPF dependency for this value. While I'm there: the current code calls GetDC and never releases the DC, which leaks a handle on every parse. I'll keep the DC in a local, read all three values from it, and add a ReleaseDC import so I can free it afterwards.

A size of 0 gives a diagonal of 0, so the inch value will show 0 instead of crashing. That is acceptable. Whether 0 cores would upset anything downstream that divides by CoreNum still needs a look. The monitor section still calls Windows APIs, so the test class comment should now say it needs Windows rather than WPF.

Tests should pin down that a CPU with only a name and no core count still produces CoreNum 0, and that the VIDEO section after it is still filled in. I'm also adding CallerMemberName to SetField in the model base. Then a test should check that setting CpuInfo.Name raises PropertyChanged with exactly "Name".